The decimal converter only displays values that are decimals. Anything else comes out blank, including the Cerfa quantities, which are stored as text, and numbers of other types. Those fields need to show their stored value, with a dot as the decimal point on every device.

Today Convert checks whether the value is a decimal. If it is, Convert writes it with the invariant culture. If it is not, Convert returns an empty string. The Cerfa quantities, such as QteChargeeVierge and TeChargeeTotale, are strings, so a bound field shows nothing even when the model holds a value. A float or double would go blank the same way. The handlers now write TeChargeeTotale in the invariant culture, so the stored text already has the form the field should display. I can therefore hand a string back unchanged rather than parse and reformat it. Reparsing could throw on bad stored text and could change how the value is written.

For any other number I match on IFormattable and call ToString(null, InvariantCulture). This covers decimal, float and double with a dot on every device, and decimals still come out as before. Null and objects that are not IFormattable still give an empty string. ConvertBack still returns a decimal, and binding it back into a string property probably needs a look. The class summary should say that text inputs are accepted. Tests should pin down that a string comes back as given and that a double 3.5 shows as "3.5" under a comma-decimal culture.